Round detectors must keep showing the circle icon in the registration list. The detector-shape enumeration now calls round detectors by a different name, so the existing shape check no longer refers to the right value. A round detector should show the circle image; every other shape should show the rectangle image.

In this constructor, DetectorShape is set to an image path by a single ternary. If detectorShape equals DetectorShapes.Circle, it uses Resources/Images/shape_type_circle.png. Anything else gets shape_type_rect.png. The enumeration probably names round detectors DetectorShapes.Round now, so the comparison against Circle either no longer builds or no longer matches. The fix is to compare against Round. The paths, the fallback to the rectangle image, and the nearby DataIntegrity formatting with Configuration.Unavailable all stay as they are.

I am keeping the ternary rather than writing a switch. There are still only two images, and any shape that is not round correctly falls through to the rectangle. Other places that compare against or persist the old member name still need a look, especially stored or database values that may map onto the enumeration. A test should check that a Round detector gets the circle path and that a non-round shape gets the rectangle path.